The CDRipper tests are unreliable under Mono. Their forms can be drawn on two threads at once when xUnit runs test classes in parallel, and Mono's drawing does not tolerate that. The ripper tests need to run stably and by themselves, without another test drawing forms at the same time. The ripper's open-folder action also needs to work on a Linux desktop.

Today the CDRipperTests class has no collection attribute, so xUnit may run it alongside other test classes. Each test creates a FrmCDRipper and shows it. Under Mono, two forms from different tests being drawn on different threads at once is not safe. Start also installs a new WindowsFormsSynchronizationContext on the calling thread every time. I want to drop that call and let the forms run without it. Whether anything else depends on it still needs a look. I am also rewording the comment on Start: the form is shown first, and activation is the window manager's part.

One option is to add locks around drawing inside the tests, but that is fragile. A cleaner fix is to define a collection named "CDRipper" with DisableParallelization set to True and put the class in it, so these tests never overlap with any other test. Other tests that create forms may also need a look. A test run should pin down that the ripper tests pass when the full suite runs in parallel. Separately, the open-folder buttons should use xdg-open instead of explorer.exe, with any trailing backslash trimmed from the path.